When a hotkey fires, its action usually changes state in the component that declared the hotkeys, such as a save counter. That host does not re-render afterwards, so the page keeps showing stale content until something else triggers a render. A hotkey action should update its host's display the way a button click does.

Today OcHotKeys.OnHotKey looks up the combo in _map, awaits key.Action(), and then calls its own StateHasChanged. That only re-renders OcHotKeys, and OcHotKeys renders nothing useful. The state the action changed belongs to the host component that built the HotKey array, and nothing tells that host to render. The comment in the code already admits the host is where the new state is known. Calling StateHasChanged on the host from here isn't possible, because OcHotKeys has no reference to it. Blazor's usual tool for this is an EventCallback: creating one from the delegate lets the dispatch reach the component that owns the delegate's target and re-render it once the action finishes. So I will invoke the action through EventCallback.Factory.Create(this, key.Action).InvokeAsync() and drop the explicit StateHasChanged.

A chord that is not in the map stays ignored. To test this, I will write a small host component whose hotkey increments a counter it renders. The test calls OnHotKey("ctrl+s") on the child and asserts that the host's markup reads "Saved 1".